The chord-class shape interfaces, along with related chord and relative-chord interfaces, call Transpose and GetIntervalFrom on their interval-class and pitch-class members only after an explicit cast to ITransposable or IIntervalGSpace. These casts clutter every Transpose, AbsolutelyFrom and RelativelyTo body, bury the musical intent, and have to be restated every time an overload is touched. The code should call these members directly, with the same behaviour, and the doc comment that explains the casting should go away.

In IVoiceChordClassRShapeB, Transpose casts each interval in Intervals, and also IntervalToBass, to ITransposable<IIntervalClass<TEdo>, IIntervalClass<TEdo>> before calling Transpose. AbsolutelyFrom casts root to ITransposable<IIntervalClass<TEdo>, IPitchClass<TEdo>>, uses that cast's Transpose as a method group for the intervals, and calls it directly on IntervalToBass. RelativelyTo does the same with the interval-to-interval form. The casts were there to pick which Transpose overload the compiler resolves.

I'm dropping every cast and calling i.Transpose(interval), root.Transpose and root.Transpose(IntervalToBass) directly. This only compiles cleanly if IIntervalClass and IPitchClass (and IPitch and IInterval on the non-class side) now expose unambiguous public Transpose overloads, and IPitch also a GetIntervalFrom, typed by argument. That probably lives in those interfaces and needs a look before I rely on it. Given that, the cast and the direct call resolve to the same implementation, so behaviour does not change. I'm doing the same sweep in IVoiceChordClassRShape, IChordClassR, the B, S, BS and RB voice-chord-class variants, the relative R chord, and IVoiceChord, where RelativelyTo's GetIntervalFrom cast also goes. The RB comment that justified the cast is now stale, so it gets trimmed.

The one risk is a method group like Intervals.Select(root.Transpose) becoming ambiguous, or quietly binding to a different overload, if root has several Transpose members. I'll check that the inferred return types are still IPitchClass for AbsolutelyFrom and IIntervalClass for RelativelyTo. Tests should pin down that transposing a shape with a bass, and building it absolutely and relatively from a root, give the same intervals, bass and root as before.